Every call to a shared controller is written out as Singleton<AnalyticsController>.instance, Singleton<UserProgress>.instance and so on, in the restart button, camera UI, hotspots, carousel and elsewhere. This is noisy and ties callers to how the singleton is built. Callers should be able to reach each manager directly as AnalyticsController.instance, UserProgress.instance, ApplicationController.instance, with the same behaviour as today.

At present RestartButton.Restart reaches analytics through Singleton<AnalyticsController>.instance three times: on the initial press, on confirm and on cancel. On confirm it also clears progress through Singleton<UserProgress>.instance. The same generic wrapper shows up in RestartTutorialButton, ArtefactInfo, Hotspot, EpisodesCarousel, CameraUI and EpisodeMenu, covering AnalyticsController, UserProgress, ApplicationController, AssetLoader, BackButtonController, AudioManager and ARScreenCapture. Each of those classes probably needs its own static instance accessor, likely by deriving from a generic singleton base. That way the access point lives on the type itself and callers don't spell out the wrapper. I'd rather do that than add a per-call-site alias, because the wrapper is used across many files. The managers' own definitions still need checking for exactly this reason.

In this file the logic stays the same. The prompt still compares the reply with the localised yes label, still tracks the same event names, and still resets the tutorial only under the existing condition. A test should confirm that each manager's instance resolves to a single shared object, so that, for example, the UserProgress cleared here is the same one Hotspot writes to. It should also check that the restart flow still sends "App Restart Confirmed" or "App Restart Cancelled".